On the report list page, three things go wrong. When viewing a custom report fails, the user sees nothing and the button for getting a custom report stays disabled. Choosing a custom date range with one date left empty crashes the page. The page's init override also skips the base page initialization. Failures should show a readable error and leave the form usable.

The OnInit override only runs stringsProvider.BeginInit and EndInit and never calls base.OnInit(e). Any initialization the base page class does is therefore skipped, so I add that call after the provider setup. In the view-report path, the catch block only writes a trace line. The user gets no message and BtnGetCustomReport keeps whatever disabled state it had. That state is probably set earlier so the button can't be clicked twice, and I should confirm that. I want the catch to put the localized "/ReportList_aspx.ViewReportFailed" string into lbError, enable the button again, and set its ForeColor back to black. That resource key still has to be added to the strings file.

In the filter validation, when DdlDateRange is set to FILTER_RANGE.custom, the code reads TxtRdpToDate.SelectedDate.Value and TxtRdpFromDate.SelectedDate.Value directly. If either picker is empty, that throws. I could add a separate required-date message, but reusing the existing dateCompareValidatorErr message and returning false keeps this small, so a missing date is treated the same as a bad range. Tests should cover five cases: from missing, to missing, both missing, to earlier than from (all rejected), and a valid range passing. They should also check that a thrown error in view-report shows the message and re-enables the button.